Several wrapper classes, including the vertex-attribute wrapper, declare their own plumbing: native-pointer constructors, a cached typed pointer with its accessor, an empty init hook, and a few pointer-wrapping helpers like cloning and an empty factory. That plumbing is probably also supplied elsewhere for the same classes, so the duplicates collide or drift. Each wrapper should get this plumbing from a single place, with no behaviour change for callers: same null handling, same default construction, same results from the existing wrapped calls.

Today clVertexAttribs holds a public FNativeObject pointer, documented as standalone because the class does not derive from iObject, plus a second cache field, FNativeObject_clVertexAttribs. GetNativeObject copies FNativeObject into that cache whenever the two differ and returns the cache. The pointer constructor stores the pointer and calls an empty InitInternal. CloneVA and the static CreateEmpty call into native code and wrap the result through that pointer constructor, returning null when the native pointer is null. The other wrappers (clStandartPositioner, clVAMender, LFeedbackLoop, clBitmapAxis, iTool, clSpatialTool) carry the same pattern, and several of them are already becoming partial classes, which suggests their plumbing has another home.

I plan to drop the cache field, the pointer constructor, GetNativeObject, InitInternal, CloneVA and CreateEmpty from this file. I will keep the default constructor, which sets FNativeObject to null, and the FNativeObject field. Renaming the duplicates would be the wrong fix. SplitTriangles and GetNumVertices still call GetNativeObject, so one shared definition has to serve them. I need to confirm that a partial counterpart for clVertexAttribs supplies GetNativeObject, the pointer constructor, and the two factory-style methods. If it does not, their callers need a look.

The behaviour to keep is the null mapping: a null native result must give a null wrapper, and a non-null one a fresh wrapper around that pointer. A test should build the project with no duplicate-member errors. It should check that a default-constructed instance has a null FNativeObject, and that GetNativeObject returns the current FNativeObject even after the field is reassigned. It should also check that CloneVA and CreateEmpty still return null for a null native result and a wrapper otherwise.